The Brariren asset synchronization job in the Optimizely plugin has local variable names that hide what they hold. `id` actually holds the media item's name, not an ID. `filterTasks` holds the first asset from the GraphQL response. One error message also casts a value that is already typed as MediaData. This makes the loop hard to read and easy to misuse when the status and error messages are built. The wanted outcome is clear, accurate names with no change in behavior or in the job's output text.

The sync loop declares a string called `id` before iterating `combinedMedia`. It resets `id` to an empty string for each item so a failure message never carries the previous item's name, then sets it to `image.Name` once the content is known to be `MediaData`. It is used in two places: the "graphql returned null" failure text, which also prints `ContentLink.ID`, and the outer catch's " Error 1 - " message. Because the variable is named `id`, a reader could assume the message prints an identifier twice, or could be tempted to put the content link ID into it. Renaming it to `mediaName` says what it holds. The per-item reset and its comment stay as they are, since the comment already talks about the item's name.

The GraphQL result's first element is stored in `filterTasks`, which has nothing to do with tasks. Its raw text is passed to the asset service together with the deserialized asset. `firstAsset` matches the surrounding comment about "the first element's raw JSON". The lookup into element 0 and its failure path are not part of this work, so they stay unchanged.

In the null-result message, `((MediaData) image)` casts a variable that is already bound as `MediaData` by the `is` pattern. I can simply use `image.ContentLink.ID`. All of these are local renames within the method, so nothing outside it needs to change. Any test should confirm that the status string keeps its exact format, with the media name followed by the content ID for null results, and with " Error 1 - " plus the name and the exception message for thrown errors. The name should also still come out empty when an item fails before the name is assigned.